When two bundles share a common dependency, resource system initialization fails. The shared bundle is reached twice while the load list is built, and the loaders then try to load it again. The shared dependency should load exactly once, so init succeeds and its assets stay reachable.

In this file, both the synchronous main loop and the async loop walk bundlesToLoad and call AssetBundle.LoadFromFile or LoadFromFileAsync for every name. Nothing checks whether the bundle is already in _bundles. Unity refuses to load the same bundle twice. Also, _bundles is probably keyed by name, so a second insert would conflict. The root cause is upstream. FillBundlesSlicedWithDependenciesRecurcively calls slicedMap.Add on a name it has already seen, so I'm fixing that too and keeping the first depth. Beyond that, each loader here (and the web-request loader, which keys on _loadedBundles) should skip names that are already loaded. That way a repeated or previously loaded bundle can't break anything.

I'm skipping at the top of the loop instead of deduplicating the list first. That also covers bundles left over from an earlier load. I'll still check how the async path and the caller's counting handle skipped entries. The test should give two bundles a shared dependency, assert that init reports true, and check that the shared prefab loads as a non-empty resource.